The FluxProfitDetail export to Excel includes soft-deleted records (Status -1). The admin list view hides those records. Exports should return the same rows an admin sees on screen, and should not bring back entries that were deleted. The same mismatch should be fixed across the other admin exports.

The export calls AdminContentOther.IndexData on "FluxProfitDetail" with the fieldlike search fields, ordered "Id desc", for page 1 with a limit of 20000. It passes an empty condition string, so nothing filters out rows marked Status -1. The list view probably passes a Status>-1 condition, and that gap is the cause. The condition parameter is already there to carry extra SQL, so I'll pass " and Status>-1" in it. Filtering deleted rows afterwards in the foreach loop would be worse: it would also eat into the 20000 cap before the filter runs. The leading " and " matters, because IndexData appends the string to its own WHERE clause.

The same fix goes into the other admin export actions (MsgPersonal, UserAuthRecord, KqProductOrgs, Col, MachineApplyDetail, SysAdmin, SysAdminRole, PageInfo), and I'll update the comments that mention the Status filter. A test should check that a Status -1 row never reaches the spreadsheet and that Status 0 and positive rows still do.